Notice popups created by gameMgr appear in the hierarchy as "noticePopup(Clone)", and repeated calls such as payHelpPopup stack several copies on screen. A popup should appear under its prefab's plain name, and opening a new one should replace the one already open, so exactly one is visible.

In gameMgr the popup is made by calling Instantiate on fellowUpgrade at popUpNode's position. Unity names the instance after the prefab with "(Clone)" appended. I want the instance to carry fellowUpgrade.name, so I set popupInstant.transform.name right after Instantiate. Fixing the name at creation is better than teaching every caller to append the suffix. The popup then has a stable name that lookups by name can rely on. Replacing an already open popup should also hinge on that stable name. I still need to check that nothing else in the project searches for the "(Clone)" form.

Tests that look the popup up by "noticePopup(Clone)" need to change to the bare name. That covers the coupon test's GameObject.Find and its Label path for "comment", the Popup helper in GameMgr1To5Tests, and the Facebook link assertion. One new test calls payHelpPopup twice, runs the engine briefly and asserts that only one noticePopup component exists. In the coupon test, the first successful redeem must still leave no popup. The repeat attempt must then show couponFail1 under the new path.